The catapult tests in the powers suite do not test the catapult the game actually places. They build one by hand, copying how the terrain sets its position, its trigger cubes and the obstacle flags. If the terrain's placement changes, these tests keep passing against a setup the game no longer produces. I want both catapult tests to use a catapult placed by the terrain itself, wherever it lands, and still check the same outcomes. I also want this suite to share the frame-stepping wait helper that the run tests already have, not keep its own copy.

Right now the Catapult helper takes a cube and builds a catapult on it. It spawns "Catapult" from the pool, parents it to the cube, and copies the local position from Terrain.catapultPrefab. It wires the TriggerCatapult's cube1 and cube2, with cube2 being the next cube along z. It sets hasObstacle on both and sets cube1.obstacle. That is a hand copy of the terrain's own placement logic. Anything the terrain does that this copy leaves out is never tested, and any later change to the placement leaves the tests checking a catapult the game never makes. The tests also pin the catapult to column 4 at fixed z offsets, so they only ever cover one spot.

My plan is to let the terrain make the catapult. Terrain.CreateCatapult is a roll that works on the terrain's last two rows and may or may not place anything. So the helper calls it again and again, up to 20 times, until the second-to-last row in Terrain.cubeList has a cube whose obstacle has a TriggerCatapult in its children. It returns that cube as the catapult's first cube. Callers read the GameObject from cube1.obstacle, because the helper no longer creates it. If no catapult is placed in 20 rolls, the helper returns null and the test fails right away. That is the honest result. I would rather see that than quietly fall back to building one by hand.

A terrain catapult lands in whatever column and row the terrain picks, so the tests have to adapt to it. For the blast test I start with rows: 9, which probably makes the second-to-last row the one just ahead of the player. The player then hops right or left, at most 8 times, until its rowIndexInList matches the catapult's. A single hop up should then put the player on the catapult, and the Player.onCatapult assertion checks that directly. If my guess about row counts is off, that assertion fails clearly rather than giving a false pass.

For the turret test I start with rows: 12 and hop up once, so the catapult should probably sit at the same z offset as cube1 did before. I read the column into x and put the turret cube at Z + 5 in that column. The hole and obstacle checks keep their old z offsets but use x and x - 1 in place of the fixed 4 and 3. The real risk here is a catapult in column 0, where x - 1 has no cube. I need to check whether the terrain ever puts catapults on the edge column before I trust that assertion.

The wait helper is a separate cleanup. PowersTests has a private RunUntil that is a line-for-line copy of the one in RunTests. I make the RunTests version internal, add a using static RunTests import, and delete the local copy. The turret test then calls the shared one unchanged.

The tests should still pin down the same behaviour. The player is on the catapult when the blast hits its cube, and the catapult stays under the blast. A turret shot deactivates the catapult within the wait, clears the obstacle flags on both catapult cubes, leaves the catapult's cube intact, and holes the cubes around it. Both end with no engine errors. The difference is that this now holds for a catapult the terrain really placed.